The shared dialog and form-state helpers for things like "save changes?" prompts, delete confirmations and action-type marking are called through a class whose name, ValbeFen, is unclear. They should move to a plainly named application helper. Every view model should use it the same way, and prompt behaviour should not change.

In this view model, moving away from the current fact asks whether to save only when CurrentFact.IsChanged is true. Any answer other than Yes clears IsChanged. Edits that are kept but fail IsValid cancel the move. The prompt comes from ValbeFen.GetQuestionSaveFactMessageBox. The same class serves many view models: fact navigation in RptWaste, CpWaterFact, CpWasteFact and CpStatObjEmissFact; the delete prompts and error boxes in the payment, document and organization screens; and SetActionType in CalculateTree. The problem is the name, not the behaviour. I'm moving the calls to AppHelper, keeping the same method names and arguments.

The logic stays exactly as it is. The short-circuit && still keeps the dialog from appearing when nothing changed. Every call site has to change together, or the build breaks, and some of those files are not shown here. I still need to check that AppHelper provides GetQuestionSaveFactMessageBox, GetQuestionDeleteWithNoteMessageBox, GetInvalidDeleteWithNoteMessageBox and SetActionType with the same signatures, and that nothing else still calls ValbeFen. A test should check that a No answer clears IsChanged and that no prompt appears for an unchanged fact.